Upload speed tests report rates that are far too high. Only the time spent writing the request body is measured, so data still sitting in local buffers counts as already sent. The measured time should last until the server has the body and answers, for realistic results.

Right now the active survey's POST test gets its speed straight from Upload(stream, content), which only times writes to the request stream. GetResponse is awaited afterwards, outside that timing. With write buffering left at its default, HttpWebRequest probably collects the whole body in memory and sends it only later. The timed writes then measure memory copies rather than the network. The scan code has the same flaw, so both places need the same fix.

I will set AllowWriteStreamBuffering to false, start a Stopwatch just before Upload, and stop it after GetResponse returns. Speed then becomes content.Length over the elapsed seconds, and Upload's own return value is no longer used. I still need to check that this matches the units Upload used to return. The scan side multiplies by 8 for bits. The redirect check on ResponseUri stays after the timing. A test should run a local listener that waits a second before reading the body, then assert the reported speed is below what a 0.5-second transfer of 1 MiB would give.